The flash image builder assumes every target has exactly 1 MB of flash. Each "does this still fit" check (notes, phrase tables, the MCS8/16/32/H16 firmware updates and the MDT config) compares against that fixed size. Boards with a different flash size get wrong answers: on a bigger part, content that would fit is silently left out, and on a smaller part the builder accepts an image the device cannot hold. The fit checks should use the flash size configured for the connected target, so that images are built correctly for every supported board.

Right now every capacity check in the image builder is a literal strict less-than against 1048576. That covers the note block, the phrase and word tables, each of the four firmware update blobs, and the MDT config. Most checks add the pending block's length (plus 2 where a CRC follows) to FlashMemory.Used. The MDT check is the odd one: it starts from tmp_mdt. The fixed number was probably true for the first board, but it ignores the configured target. So the builder's idea of "full" has nothing to do with the real device.

I'll compare against mcs_config_comms.mcs_flash_size everywhere the literal appears. This assumes that member already holds the configured flash size; nothing else in this file needs to change for it. I still need to check where it is set and what its numeric type is, so that FlashMemory.Used plus a length compares cleanly without a sign or width surprise. One alternative is a local constant or a new parameter. That would only move the hard-coding around, or make every caller pass the size. Reading the shared config keeps one source of truth with the comms layer. I'll keep the strict < and the existing +2 allowances exactly as they are, so the only thing that changes is the limit.

A few edge cases follow from this. If the configured size is zero or not yet loaded when the image is built, every block fails its check. Notes, tables and firmware then drop out quietly. In the phrase-table path the CRC and pointer are still written even when the tables do not fit, as the comment there says. So I should confirm the config is filled in before this code runs. The MDT check uses tmp_mdt and not FlashMemory.Used, which is worth a look later, but its limit should still be the same configured size.

For tests, I'd build images against at least two configured sizes, 1 MB and one other. A block that ends one byte below the limit must be copied. A block that reaches the limit exactly must be skipped, since the check is strict. On a larger configured size, content that used to be rejected just past 1 MB should now be included.